The host program reads touch commands from standard input and addresses each object by its path, and it resolves that path with a plain lookup. The rows of a list all carry the same name, so a script cannot click or press the second or third row. It always gets whichever match the lookup returns. Scenario scripts need to pick a particular row by position so they can drive list-based windows the way a player would.

Right now the command handler hands the second word of each line straight to GameObject.Find. That is fine for unique paths. For a list, every row is a sibling with the same name, so a path only ever reaches one of them, and I can't predict which. Any scenario that has to tap a specific row, such as a guild in a ranking list or an item in a grid, can't be written.

I'll extend the path syntax so a segment can read "name#N", meaning the N-th child of that name, counting from 1 among the active ones only. Hidden pooled rows shouldn't count, because the player can't see or tap them. A path without '#' still goes through GameObject.Find unchanged, so existing scripts behave exactly as before. When a path does contain '#', I resolve the first segment with GameObject.Find and then walk the children segment by segment. A segment without a '#' there means the first active child of that name. If any step finds nothing, the result is null, which the existing commands already treat as an object that isn't there. I'm leaving int.Parse as it is, so a malformed index will throw; that's acceptable for a test driver. I also need to document the syntax in the header comment next to the click command.

A test should run a script against a list whose rows share a name and have one inactive row among them. It should check that "row#2" reaches the second visible row, that an index past the end gives null, and that paths without '#' resolve as they do now.